The random-array vertex tinter writes its colours straight into the shared mesh asset. Every fish that uses the same model ends up with the last tint picked, and the asset itself is changed. It also fails outright on meshes with no stored vertex colours. Each fish should keep its own tint, the asset should stay untouched, and colourless meshes should be treated as white.

Right now ColoringVertexColorRandomArray takes a mesh from each filter, reads mesh.vertices and mesh.colors, and lerps each colour toward the chosen tint by colorWeight. It then assigns mesh.colors back to that same shared mesh. A comment there even notes that every renderer sharing the asset sees the result. So several fish built from one model overwrite each other's tint, and the asset is changed too. To fix this I make a copy with Instantiate(mesh) before touching it and set meshFilter.sharedMesh to that copy, so the write lands on a copy owned by this renderer. I only need one copy per renderer, and this keeps the edit to the mesh code.

The second problem is that actualColor[i] goes out of range when the mesh has no colour array. I fall back to Color.white when i is at or past actualColor.Length, which matches the same change in ColoringVertexColor. Tests should check that several fish sharing one mesh each get a red or blue tint on their own copies. The shared mesh should stay white, and a bare mesh should come out as the tint lerped from white.